Records whose DaAlias_From or DaAlias_Value text contains characters such as an apostrophe, ampersand or angle bracket break the generated output. The XML built for a DGDaAlias record becomes malformed, because the attributes are single-quoted. The HTML rendering shows garbled text or stray markup instead of the literal value. Separately, the routine that calls the stored procedure with @IDX, @XCurrent and @XStatus ignores the values passed to it. It sends the object's own fields instead, so callers cannot update a different record or status. Both problems need fixing so that output is always well-formed and the caller's values reach the database.

Today the XML serialiser appends DaAlias_From and DaAlias_Value straight into single-quoted attributes. It does this after checking only that each value is non-null. Any apostrophe ends the attribute early, and a bare ampersand or "<" makes the document unparseable. The HTML renderer has the same problem: it concatenates both strings into span content. Characters that HTML treats as markup get interpreted rather than shown, so an alias such as "A<B" displays wrongly or breaks the layout.

For the XML attributes I'll use System.Security.SecurityElement.Escape. It produces XML entities for <, >, &, " and ', which covers a single-quoted attribute. It's available without new dependencies. Rewriting the serialiser around an XmlWriter would be more thorough, but the rest of the method builds sXML by hand. I'll keep that style and encode at the point of insertion. For the HTML path, System.Net.WebUtility.HtmlEncode fits better, since the text sits in element content. The null checks already guard the XML branch. On the HTML side, HtmlEncode of null gives null, so concatenation behaves as it does now. IDX is numeric and rendered via ToString, so it needs no encoding.

In the stored-procedure call, prmIDX, prmXCurrent and prmXStatus are assigned from the instance fields IDX, XCurrent and XStatus. Meanwhile iIDX, iCurrent and iStatus are available in that scope and are presumably the method's arguments. The caller's intent is silently dropped unless it happens to match the object's state. I'll bind the parameters to iIDX, iCurrent and iStatus. I should check callers, probably, in case any were relying on passing dummy values while expecting the fields to be used.

Tests should pin down three things. First, the generated XML loads through an XML parser and round-trips values containing an apostrophe, ampersand and angle brackets unchanged. Second, the HTML output contains the encoded form and displays the literal text. Third, calling the update routine with argument values that differ from the object's fields sends the argument values in @IDX, @XCurrent and @XStatus.